Each test class records what the game logs on its own, and each does it a little differently. One filters out plain logs only, one keeps errors and exceptions, and one subscribes and never unsubscribes. The shared test base should record logs the same way for every test, so that any test can assert on faults and warnings consistently.

MenuTests keeps a private _faults list. It subscribes OnLogged to PlayerLoop.logged in its constructor and unsubscribes in Dispose, and asserts that the list is empty. PlayTest and RestTest do nearly the same thing with their own faults and logs lists. ConstructTests keeps a _problems list of anything that is not kind "Log". An options test adds a lambda that is never removed, so it probably leaks across tests. I am moving subscription, unsubscription and the two lists into GameTest, so every test gets the same behaviour and the handler always comes off in Dispose.

Errors and exceptions go to faults. Everything else goes to logs, with the kind prefixed ("Warning: ") so a test can still tell warnings apart from plain logs. That is how ConstructTests keeps its stricter check, by asserting no log starts with "Warning: ". MenuTests then only needs to assert that faults is empty after base.Dispose, and its own handler and list go away. Because GameTest.Dispose unsubscribes before PlayerLoop.Reset, logs written during reset are still not recorded. Subclasses keep their own assertions. Tests should pin down that an error lands in faults and that a warning carries the prefix.